Code that talks to the V2 Belsator devices refers to the coils by the names used in the V2 Modbus map and the V2 Belsator Modbus layer. The shared coil enum only knows its own names, so those callers cannot resolve a coil through it. The enum should also answer to those names, map each one to the same coil address, and keep the current members and their values unchanged.

The V2 coil enum currently ends at ANALOG_FORM = 105. Its members (ENABLE_CHANNEL, CHANNEL_RELAY_UPPER_LIMIT, CHANNEL_RELAY_LOWER_LIMIT, CHANNEL_RELAY_INVERTED, RELAY_LOGIC, DEBUGFLAG, AUTO_INTEGRATION, ANALOG_FORM) each carry a Description holding the address as a string. The other naming schemes, ADDR_* constants on one side and names like ActiveChannel or Relay4Active on the other, are probably used by callers that would otherwise need separate lookup tables. I add aliases to the enum itself and define each one as an existing member rather than as a numeric literal. That keeps every alias tied to its coil, so a renumbering cannot leave an alias behind. The sibling enums (V1 coils, inputs, holding and input registers, device-id codes) get the same treatment.

Every alias gets its own Description matching the address of its target, so reading the Description gives the same string whichever name the caller uses. Because aliases share underlying values, Enum.GetName and ToString on a value may return an alias instead of the canonical name. Switch statements with case labels for two of these names would not compile. Code that iterates GetValues will see duplicates. Those call sites still need a look. A test should check that each alias equals its target and that its Description matches the target's Description.